The form that adds a work-station sheet packs its operations list into a "|"-separated string with its own inline loop. Other forms read that string, and packing probably happens elsewhere too. The format should live in one place so writers and readers cannot drift apart.

Today frmAddFisUL builds the operations field itself. It walks every item of ListView1, and within each item every column. It appends each cell's text followed by "|", so even the last cell ends with a separator. An empty list gives an empty string. The comment notes that frmModFisUL and frmFisULTip parse this exact shape. Because the layout is rebuilt by hand wherever it is written, a small change in one copy would silently break reading. The same cleanup is happening elsewhere, where repeated sorting and form-code lookups become shared helpers.

I'll swap the loop for one call, Impacheteaza(ListView1), that returns the same string. The helper must keep the trailing "|" and the row-major, column-by-column order. It must also read every column, not only the visible ones. The other places that pack operations, probably frmModFisUL on save, still need a look so they use it too. A test should check that a list with a few rows gives the exact same string as the old loop, and that an empty list gives "".